The totals built from the item strings always come out wrong. Values in parentheses, like "Downloaded (12.5)", and prices, like "Buy ($25.00)", are never picked up, so the sizes and amounts are not added in. Both should be read correctly, whether the value ends at a closing parenthesis or at the end of the string.

Both patterns have a lookahead with two alternatives: a closing parenthesis, or "(.*)$". The second alternative matches from any position, and the capture before it is lazy. So right after the "(" or "$" the regex accepts an empty capture and stops there. "Downloaded (12.5)" yields an empty string, and so does "Buy ($25.00)". The code after IsMatch probably parses that empty text, which fails, and nothing is added to num. The old comment in the first block even says an empty value can match and then fail to parse.

The fix is to make the second alternative a bare "$", so it only holds at the end of the string or just before a final newline. The lazy capture then has to grow until it reaches ")" or the end. I keep the lazy quantifier and the lookbehinds as they are. In the price pattern the capture allows only digits, dots and commas, so a price followed by some other character before ")" or the end will no longer match at all, where before it matched empty. I also drop the outdated sentence in the first comment. Tests should cover a value closed by ")", an unclosed value at the end of the string, and a comma price such as "$1,200.00", checking that the sum is right.